Two quest tests in the perks test class each repeat the same four-step setup. Each builds a run whose save holds a DungeonA1 quest with a given objective and a GoldEssence reward, sets up the HUD, enters generated level A1 with or without enemies, and takes the first started quest. The copies are easy to let drift, and adding a third generated-level quest test would mean copying them again. I want that setup written once and shared, with each test saying only what differs: the objective, whether the rooms have enemies, and whether it needs the player. Test behaviour should not change.

Today the kill-enemies test and the timed-floor-plate test both open with the same four steps. They call RunRig.Run with a save callback that adds a QuestData for "DungeonA1" with Reward.GoldEssence, assign hud from PerkRig.Hud(), call RunRig.InDungeonA1 with RoomLevel(true) or RoomLevel(false), and read QuestController.Quests[0]. Only the Objective and the enemies flag change between them. The kill test never uses its player local after setup. The plate test does use it, to move the KinematicCharacterMotor onto the quest's FloorPlate.

I'll add a private helper that takes the objective and the enemies flag, performs those steps in the same order, and returns the quest. The player comes back through an out parameter, so the kill test can discard it with out _ and the plate test can declare it inline. I prefer the helper returning the quest, because that is what every test asserts on, over a tuple or a field. The helper has to keep assigning the class's hud field, since the tests probably rely on it for teardown or assertions. It should keep the call order as well, because the quest list is presumably filled when the level is entered. A short summary comment should say the run is placed in generated level A1 with or without enemies and carries a quest with the given objective.

This is a pure refactor, so the tests' assertions stay exactly as they are and act as the check. The kill test should still count six enemies with three to kill, and the plate test should still find a single quest-objective plate and complete the quest when its countdown ends. Both should still finish with no exceptions. Nothing outside this class needs to change for this.